The settings log page's access check names its loaded user record `sUser`, a prefixed style that clashes with the clearer local names used elsewhere in the web pages. I want it renamed to a plain, descriptive name so the page reads consistently with the rest of the cleanup. Behaviour must not change.

In Page_Load, after the role check on Session["Roles"], the page loads the current user with UserBL.GetUserById(nUserId) into a local called `sUser`. It then redirects to Settings.aspx if that user is null or if UnidadAdministrativaBL.IsAdminSistema rejects the user's UnidadAdministrativaId. The "s" prefix is unclear and adds nothing. The same naming cleanup is going on across other pages (`l` becomes `roles`, `linkFile` becomes `linkId`), so I'm renaming this local to `user`.

This is purely a rename. The null check, the IsAdminSistema call, the redirect targets and the litSettingsMenu rendering stay as they are. I'll check that no other `user` identifier in the same scope would collide, and that `sUser` isn't used further down the method. No new test is needed. The existing behaviour is what a test would pin down: a missing user or a non-system-admin unit still redirects to Settings.aspx, and a system admin still gets the "log" menu.